Changing a permission's Read, Write, Delete or Exec value updates the underlying permission record, but reading the property back still returns the old value. The object should report the value that was just set, so the UI and any further checks stay consistent after an edit.

Each of the four permission properties has a setter that refuses the change when editable is false. Otherwise it writes the new value to the matching record (r, w, d or e) via Allowed. The class also keeps its own fields (read, write, delete, exec), which the getters probably return, and the setters never touch them. So after an assignment the record changes but the object still reports the stale value. The fix is to update the field together with the record, inside the same null check. That way a permission with no backing record stays unchanged rather than pretending the change was applied. I could make the getters read through to the records instead, but the fields may be nullable or handle the no-record case on purpose, so keeping them in sync is the smaller change.

A test should set each property on an editable permission that has a record and check that both the getter and the record's Allowed show the new value. It should also check that a non-editable permission still throws, and that a permission with no record keeps its original value.